When an operation in the app fails, the error page is opened through a Shell route, with the raw exception message appended as a query parameter. Messages containing characters such as spaces, "&", "?", "=" or "/" can get cut off, garbled or break navigation entirely. Users should always see the full, original error text. Separately, password confirmation currently accepts an empty password as long as both fields match. That should be rejected as a mismatch.

Every catch-and-report path in this view model stores the exception and, in finally, calls Shell.Current.GoToAsync with "GlobalExceptionPage?MyExceptionMessage=" followed by error.Message, unescaped. Exception text often contains "&", "=", "?" or "#", which the route parser treats as structure. The message is then truncated or split into bogus parameters, or the route fails to resolve, so the error is lost. The fix is to wrap the message in Uri.EscapeDataString at each call site. That encodes reserved characters, and Shell decodes query values on the receiving side, so the page should get the original text back. It's probably worth confirming that GlobalExceptionPage doesn't decode a second time. I could pass the value through a parameter dictionary instead, but that would mean changing how the page receives MyExceptionMessage. Escaping keeps the existing query-property contract. The same pattern repeats in many other view models and a view, so all of them need the same treatment.

In the registration validation, the check is only Password != ConfirmPassword. Two empty or null fields therefore pass. I'm adding string.IsNullOrEmpty(Password) so that case goes down the existing mismatch branch and shows the same localized message. A test should cover a message containing "&" and "=" arriving intact on the error page, and an empty password with an empty confirmation producing the error.